The profile card scene builder repeats the card's flick-view setup inline. That setup is a sized texture, a box collider, and a flick component that is its own target. The shared card helper can't be reused because it is fixed to the card dimensions and a specific view type. The wanted outcome is a single shared setup for both, so the two can't drift apart.

In this method I create a "flickConfirmView" child under the floating object. I give it a UITexture of zWidth by zHeight and a BoxCollider of the same size, add a TFlick, and set its "target" to the object itself. That copies what NewFlickTarget does for the card, except for two things. The helper hardcodes CARD_WIDTH and CARD_HEIGHT, and it constrains T to GuiFlickConfirmImageView. Neither fits this caller, whose sizes are parameters and whose TFlick is constrained differently.

I'm widening the helper instead of keeping the copy. It gets optional width and height parameters that default to CARD_WIDTH and CARD_HEIGHT, so existing card callers keep their behaviour unchanged. Its constraint loosens to Component, which lets TFlick pass through. Here, the builder body just returns NewFlickTarget<TFlick>(floating, zWidth, zHeight). A test should check that the flick view built here still has the given dimensions on both the texture and the collider, and that its target is its own GameObject.